Retrying the failed photos of a client board batch in the style detail view no longer matches how jobs are recorded. The retry only treats a job as failed by comparing its status to a Chinese text label. It checks a long list of per-provider task ids to make sure nothing was submitted, and a job already handed to the cloud could still pass that check. It also starts the batch through an older entry point. Retry should pick only failed jobs that truly never reached any remote service, reuse the original attempt tokens, and stop cleanly when the view changes.

Today `RetryClientBatch` reads the batch preview read-only and decides whether the detail view is still current by checking `Equals(detailView, this) && detailVersion == operation.Version`. That check appears twice, in two slightly different forms: once for the preview read and once when observing the running batch. To find the jobs to retry, it takes the latest records from `ClientBoardBatchHistory.Latest` and keeps those whose `Status == "失败"`, which have an `AttemptToken`, and whose six provider-specific task ids (ModelImages, Zhipu, Kling, KlingImages, OpenAiDesign, OpenAiPrompt) are all blank. It then forces the fetched model's `SelectionLook` to `spec.ModelLook` and calls `owner.RunClientStyleBatch`.

The problem is that the job record now carries a typed status and consolidated identifiers: `JobStatus.Failed`, `RemoteTaskId`, `ImageSubmissionTaskId`, and the board's own `ClientBoard.CloudTaskId`. A string comparison against a label is brittle. The provider list misses the cloud task id entirely. A failed job that did reach the cloud side would be treated as never submitted, and a retry could submit it a second time. So the filter becomes the typed status, a present attempt token, and all three remote ids blank.

For staleness, I use the operation's own `Current` for the preview read rather than recomputing the view and version check by hand. The background observer still compares against the captured `version`, but it goes through `Owns()` instead of the raw `Equals(detailView, this)`. The batch is launched through `owner.StartClientBoardEntriesAsync`, which takes the same data in a different order: style id, chosen entries, raw batch id, model, gender, style name, the progress callback, attempts, then group id and name. I need to keep every argument in its right slot, because several of them are strings and a swap would still compile. I am dropping the `SelectionLook` override. The model is passed as fetched, probably because the look now travels with the batch spec through the new entry point. I need to confirm that before relying on it.

The edge cases stay the same. Every selected item must still map to a retryable failure, or the whole retry is refused. Failures that used different model ids still cannot share one retry. A missing model still throws the "原批次模特不可用" error. A launch task that has already faulted is still awaited so the error reaches the caller.

Tests should cover four cases. A failed job with a `CloudTaskId`, or with any other remote id, is excluded and makes the selection count mismatch. A failed job with a token and no remote ids is retried with its original token in `attempts`. A non-failed status is ignored. A retry started after the view changed version does not update the detail view.